Code outside this class needs to read or use its enemyComponents reference, but the field is private, so nothing else can reach it. Make it reachable from other classes so they can work with the enemy's component set without duplicating lookups.

The class keeps a reference of type ALRANOR_e9ade8212c90e295d11d2dfb0bd0a08d894a9088 in a private field, enemyComponents, next to an isInitialized flag. Because it is private, other classes cannot get at the component set they need, and adding a separate lookup elsewhere would duplicate state. The smallest fix is to make the field public. I choose that over a property or accessor method because the neighbouring fields in this class are already plain public fields, so this matches their style.

A side effect in Unity is that a public, non-static field without [System.NonSerialized] becomes serialized and may show in the Inspector, unlike the marked fields around it. That is probably fine or even useful, but I still need to check whether initialization overwrites a value set in the Inspector. The callers that now read the field change elsewhere. A test should confirm those callers get the same instance this class initializes, not null before initialization has run.